In these projector control routines, the local variables have names that say nothing: `i7` to `i10`, `buffer2` to `buffer4`, `flag2`, `text2`. They make the retry loops and the parameter selection hard to read and review. It is hard to tell the trial counter from the reconnect counters, or the value sent from the padded and trimmed CL/CC/GT arrays. I want names that describe what each variable holds, and comments that use those names. Every command, retry count, timing and byte sent must stay exactly as it is.

The SSLD read-then-write routine declares `i7`, `i8`, `i9` and `i10` at the top and uses them for unrelated jobs. `i10` counts the main trials. The read loop runs while it is below `TRIALNUM - 1` and the write loop while it is below `TRIALNUM`. On success it is set to `TRIALNUM` so the for-increment ends the loop. `i8` and `i9` count reconnect attempts up to `CONNECT_TRIALNUM`. `i7` does two jobs: it indexes the copy of `rcvLength` bytes out of `rcvData`, and later it counts the reconnects after a `DISCONNECT` in the write phase. The copy itself goes through `buffer2` before it is assigned to `dest`. In the write phase, `buffer4` is just another name for `dest` and is handed to `setData` with 0x180.

Nothing here is broken. The cost is reading time. A reviewer has to trace each index variable to learn whether it is a trial, a reconnect or a byte index. The existing comments even have to explain "Setting i10 to TRIALNUM". I'll rename `i10` to `trial` and give the other counters short loop names: `k`, `j`, `n`. I'll rename `buffer2` in the copy case to `copy`. I'll drop the `buffer4` alias and pass `dest` straight to `setData`. That is the same array reference, so no extra copy is made and 0x180 is unchanged. I'll also reword the comment about forcing the loop to end so it names `trial`.

The parameter-setting method uses `buffer2` for the value sent as `param2`. It uses `buffer3` and `buffer4` for the widened and narrowed CL, CC and GT arrays. Those become `value`, `padded` and `trimmed`. The width rule stays exactly as it is. On ZEUS_Z1, NX9, NX7 and NX5 a one-byte value gets 0x30 put in front of it. Otherwise a longer value is cut down to its second byte. Either way the result is written back into `jpd_param`. In the Z50 query method, `buffer2` is only ever null, so I'll assign null to `param2` directly. In `getPctAdjParam`, `flag2` becomes `sendQuery` and `text2` becomes `profile`, and the comments that mention them change to match.

I considered keeping a separate, better-named counter for each loop rather than reusing `k`. I'm leaving the reuse alone because the first and second uses never overlap, and keeping the top-of-method declarations avoids touching control flow. The same goes for the `trial = TRIALNUM` exit. Replacing it with a `break` is tempting. But a break would skip the for-increment and change when the loop exits relative to the code after it, and this is meant to be a pure rename.

The scoping edge cases need checking. `copy` is declared inside a switch section, and switch sections share one scope, so it must not clash with other names in that switch. `padded` and `trimmed` sit inside separate if-blocks in different cases, as the old names did, so they don't collide. `value` is not reserved outside property setters, but I should confirm there is no field or other local with the same name in that method that it would shadow confusingly. Anything else in the file or project that refers to these names in comments probably needs the same update.

Because behaviour must not move, a test should pin down what is observable. The read phase makes at most `TRIALNUM - 1` attempts and the write phase at most `TRIALNUM`. The write phase sends the copied block with length 0x180. Reconnect attempts stop at `CONNECT_TRIALNUM`. The CL/CC/GT values come out padded with 0x30 or trimmed to one byte according to the projector type. `getPctAdjParam` still skips the CMD query on those four models when low latency reads "1".